The sidecar tests find the built MCP sidecar by searching upward from the test run's output directory, while the assistant tests keep their own copy of the same helper that searches from the source file. The two lookups should be one shared helper that finds the sidecar the same reliable way in both places.

SidecarTests.SidecarDll starts at AppContext.BaseDirectory and climbs until it finds Elvabex.sln. Then it takes the newest Elvabex.Mcp.dll under 003_ElvabexPlugin/bin. AiTests has a private near-duplicate that starts from the directory of its own source file, taken from CallerFilePath. Starting from the output directory only works if the test binaries sit somewhere beneath the solution root. The source-file path is fixed at compile time and always lies inside the repository, so that anchor is the sturdier one. I am keeping the CallerFilePath form in SidecarTests, making it internal, and deleting the copy in AiTests so there is only one helper.

The defaulted parameter means callers pass nothing. The compiler fills in the caller's file path. Since both test files probably sit in the same test folder, the climb up to Elvabex.sln still works. The AiTests call then becomes SidecarTests.SidecarDll(). The existing tests that launch the sidecar already cover this path, because they fail if the dll is not found.